The party raid list helper in the challenge tests still waits, up to 20 seconds, for a refresh cool time left over from an earlier test before opening the list. Tests now start with no cool time running, so that wait is dead weight. The helper should open the list straight away.

Today `EnterPartyRaidList` first runs frames until `PartyRaidManager.RefreshCoolTime` reaches 0, with a 20f limit. Only then does it start the stopwatch, click the party raid mode's enter and wait for one joinable party. That first wait exists because the cool time is static and an earlier list in the same process could have started it. My understanding is that each test now begins with no cool time running, probably because the setup resets it. I still need to confirm where that reset happens. If so, the wait never does anything useful, and it could also hide state leaking between tests. I'd rather drop it than reset the cool time inside this helper, because that would cover up the same leak.

The edge case is a test that starts with the cool time still running. Without the guard, the public tab won't ask for the list. The wait for a count of 1 then fails instead of silently waiting, which makes the leak visible. The stopwatch still starts just before the list is asked for, so what callers get back is unchanged. The doc comment needs rewording to state the no-cool-time assumption. A test should pin down that a party raid test run right after another list-opening test still gets its list asked for at once.